On the frmQBF140sh query dialog (order date, item number and item name ranges), the picker buttons do not open the right selection list or fill the right box. The pickers find their target by control name, and those names are empty. Each picker should open its own list and fill its matching text box, as the other query dialogs do.

InitializeComponent builds the three rows with AddQueryRow, which takes a text box and a picker for each end of the range. Nothing here gives those controls a Name, so Name is empty. The pickers work by name: they pass their own name, with "cbo" taken off, to frmSelectData, and the result probably goes back to the text box found the same way. With empty names, every picker looks the same and none can find its text box. I will set Name on each text box, date control and picker, before AddQueryRow runs. The names follow the field names (txBegDate, cboBegItemNo, and so on) so that the "cbo" rule gives the right key. I prefer this to changing AddQueryRow, because other screens, frmQBF340Query among them, set names in their own InitializeComponent too.

dtBegDate and dtEndDate also get names, even though they do not start with "cbo", so that every control can be told apart. The item-name row has no second pair, and AddQueryRow gets Nothing there, so nothing else needs a name. A test should press each picker on this dialog, check that the right list opens, and check that the chosen value lands in the matching box. The report tests that open this dialog through 確定 should still pass.